The Flooding2D process-starter tests switch off the starter's exit reporting by reaching into its internals with a handler name given as a string. That hides real exit behaviour and breaks if internals are renamed. The tests should run against the starter's normal exit handling.

The test subclass of the starter has an IgnoreExit helper. It builds an EventHandler with Delegate.CreateDelegate from the string "ProcessExited" and unhooks it from process.Exited. Both tests call it right after Start(false), so the child runs with no exit report and the test ends it itself. This ties the tests to a private member name and to the process field, and the tests never see what the starter does when its child exits. I want to delete the helper and both calls, leaving CommandLine and ExeName as they are, so the tests run against the starter unchanged. I prefer that to a sturdier way of unhooking the handler, because any unhooking still bypasses the behaviour under test.

With the exit handler active, ending the child in cleanup can now raise an exit report. In the second test, done is set once finished reaches two entries. A late report could add an entry after that, so its assertions still need a look. The first test only waits on the GisData signal, so it is probably less affected.